Authors cannot yet export an exam as an .auth file, pick an exam to edit or delete, or add a new local exam through the shared path that the forms expect. The export, edit/delete and import-password screens need working code behind them. The exam list should come from the local exam folders in offline mode and from the author's exams on the server in online mode. Export should write a single .auth file that carries the chosen export password, so that import can later check it. Without this, exams cannot move between machines or out of the server's bank.

Today modexportexam holds only the lower-level pieces: create_examencfile, and the folder, CSV and config helpers I plan to call. Nothing lists the exams an author can choose from, and nothing turns an exam into an .auth file. frmeditexam, frmeditdeleteexamdet and frmexportfiles all need the same list of exams and the same matching folder names. I will put that logic here once instead of copying it into each form. The export also has to write exactly what frmpassword's import reads, so it belongs next to the other export code.

For the list I add functoret_examnames. In mode 1 it walks the subfolders of App_path, skips "imagefiles", and keeps only folders that contain exam.enc. Each folder name goes into gstrfoldernames, and the display name is the text of exam.enc's first line before the first "_". In mode 2 it calls AuthorOperations.php with op=5, passing authid, adminid and examtype. The reply is either "1" or "names*folders*numbers", where each part is a "#" list. A failed call shows the exception message and leaves the reply empty. I append "**" before splitting on "*" so there are always at least three parts, which means strexamnumbers can be taken from the third part even on an empty reply. Each list item ends with "#", so the split gives a trailing empty entry, and I drop it when there is more than one element. The function returns the names in the same order as gstrfoldernames, so a caller's row index lines up with the folder it should set in gfoldername. frmeditdeleteexamdet relies on that alignment.

Creating a local exam becomes procto_create_localexam. It sets gfoldername, copies the template folder, opens the database, writes the examinfo row and then writes exam.enc. I split the row writing into procto_save_examinfo so the edit path can reuse it. That routine deletes whatever examinfo row exists and inserts one with parameters: empty examfilepath, examid 1, and examfoldername taken from gfoldername. It assumes con is already open.

procto_export_exam does the export. The working folder is "User" plus the candidate id in mode 1, or the admin id in mode 2, followed by "_" and gfoldername, under App_path. Any leftover copy of that folder is removed first. In mode 1 I record the destination in examinfo.examfilepath and copy the exam folder as it is. In mode 2 I build the folder from the server: the PPE and online branches each fetch and import their CSV and write their own exam.enc variant. I then copy config.inc from the program-data path, or create it if it is missing, and copy the FTP login file when one exists. After either branch, User_login is emptied. If exportpass, read at the start, is not empty, I insert it with gstremailid (or "" when that is Nothing) and write the matching pass text file. I must close con and set it to Nothing before the AuthorDatabaseConverter makes the mobile copies, because it works on the same database files. Last, I zip the folder into the destination, replace any existing .zip or .auth of that name, rename the zip to .auth, and delete the working folder.

Tests should pin down the op=5 parsing: a reply of "1", an empty reply, a single name, and several names, checking that no empty trailing entry is left. In mode 1, "imagefiles" and folders without exam.enc must not appear in the list. For export, I want to check that <dest>\<gfoldername>.auth exists, that an existing file of that name is replaced, and that the working folder is gone afterwards. User_login should be empty when no password is set and hold exactly one row when one is. Finally, frmpassword should be able to import the exported file.